On the entry station, a drawn ticket code that clashes with an existing one can end up reported as free instead of taken, so the caller acts on the wrong result. Separately, the second toolbar button does nothing when clicked. Both should behave as intended.

The check Sub runs a query into Ds and looks at the "sqloutput" rows. When any come back, it sets CKKeyCard to "FAIL" and then calls RandomCard to draw a new code. RandomCard probably checks that new code through this same Sub, which sets CKKeyCard again, most likely to "PASS". So the outer call returns with the inner result instead of "FAIL". I could add a separate flag or have RandomCard avoid the shared field, but the smallest correct fix is to set "FAIL" after RandomCard returns, with a comment explaining the order. The recursion depth and whether other callers read CKKeyCard after a redraw still need a look.

ToolStripButton2_Click has no Handles clause. Its body, with the Form1.LockCard prompt, never runs, so I am adding the handler binding. Tests should pin down that a taken code reports "FAIL" while the displayed code changes, and that clicking the button reaches the prompt when LockCard is "Y".